The disaster-recovery code is full of redundant conversions. It calls ToString() on values that are already strings, such as exception messages and file path variables, before logging or comparing them, and it casts foreach variables to the type they already have. This noise clutters error handling and triggers analyzer warnings. Clean it up without changing any logged text or behavior.

In the catch blocks of DoServerDisaster_SQL() and DoServerDisaster_Access(), the message passed to rbManager.WriteLog is built by concatenating a literal with ex.Message.ToString(). Exception.Message is already a string, so the ToString() call does nothing, and string concatenation would convert the value anyway. The same pattern is repeated in many other methods: DoDisaster_SQL, DoDisaster_Access, DecompressFile, ReadKeyFile, DoLogin, btnNext_Click. A few of those methods also call ToString() on a string path variable or cast a Dart.PowerTCP.Ftp.ListEntry loop variable to ListEntry. I'll drop the redundant call or cast at each site and leave everything else alone: the MessageBox calls, the "Error" assignments, the ShowDisplay calls and the log levels.

One edge case needs care. Calling ToString() on a null string throws, while concatenating a null string yields an empty string. For Message this doesn't matter in practice. For the path variables, a null would now log as an empty string instead of throwing inside the log call. The equality check against "The system cannot find the file specified" behaves the same as before. No new test is really needed; the existing flows should produce identical log lines.